The carrier shipment-type registry is keyed on carrier account sources. Its consumers, such as the manifest menus, need more than the accounts alone. Carrier account managers like Asendia's should be registered under the broader carrier shipment-type abstraction, so that lookups by shipment type return that richer contract.

Right now AsendiaCarrier registers itself with ComponentRegistrationAttribute2 under CarrierAccountSource, keyed by ShipmentTypeCode.Asendia. The registry is CarrierShipmentTypeRegistry, and it indexes CarrierAccountSource by ShipmentTypeCode. The manifest menu code takes a CarrierAccountSource and calls GetAccounts(). I'm moving the registry to index CarrierShipmentType, and the manifest code will read ActiveAccounts from it. So every keyed registration has to name CarrierShipmentType as its service type. If one is left on CarrierAccountSource, that carrier probably drops out of the IIndex without any error, and its manifest menus come up empty or the lookup fails.

The change for Asendia is small: the type argument in the attribute becomes CarrierShipmentType, and the ShipmentTypeCode key stays the same. The DHL eCommerce repository and the DHL Express store get the same edit. I still need to check that AsendiaCarrier, through its base or interfaces, actually implements CarrierShipmentType and exposes ActiveAccounts. I also need to search for any other carriers still registered against CarrierAccountSource. A test should resolve the registry and confirm that Asendia's code returns the AsendiaCarrier instance as a CarrierShipmentType.